Many print and message forms each carry their own copy of the same layout and loading code, so a fix in one does not reach the others. They should share one implementation, and the tests should keep covering list-range entry without testing the same logic twice.

The range-entry test is a Theory run over PrintKartyKatalogoweKolekcja and PrintNaklejkiKolekcja. Because the two forms share no common type that declares SetInitialList, it builds each one with Activator.CreateInstance and calls SetInitialList through reflection by its string name. As the duplicated forms are folded into shared base classes (for example, the reader card becomes a PrintKartaKatalogowa and the publication report a PrintGenericRaport), the list-wizard behaviour probably ends up in one place that both collection forms use. If so, the second InlineData would only repeat the first run. I still need to check how PrintNaklejkiKolekcja now relates to the catalogue wizard.

I'll make it a Fact that creates PrintKartyKatalogoweKolekcja directly and calls SetInitialList with a normal typed call. A rename would then break the build instead of failing at runtime. The test should still pin down the same cases: a start list of 12 and 3, a reversed range 8 to 5, ranges that overlap the existing entries, and input that is not a number. I also need to check that DodajSerie still accepts the typed form and whether other tests in the file still reflect over both types.